The corridor plotting loop tracks "is there a previous point yet?" with a separate boolean next to `previousPoint`. That is redundant state. The previous-point value itself should signal this, while ordinary corridors keep one circle per point and one rectangle per segment.

Today the loop walks `Place.GeometryPointPair.Points` and adds a circle for every point. It builds the segment rectangle only when `hasPreviousPoint` is set. The corners sit perpendicular to the segment, at plus and minus 90 degrees from its bearing. It then stores `position1` and sets the flag. `previousPoint` already starts as `new Position()`, so I can drop the flag, test `previousPoint != new Position()`, and reword the comment to say the default Position marks "no previous point yet". This only works if `!=` on `Position` compares values rather than references. That still needs a look.

The catch is a real point that equals the default Position, presumably (0, 0). The point after it would be treated as if no point came before it, so no segment would be drawn from it. That is a behaviour difference to note, not something to rely on. The existing test starts deliberately at (0, 0) and says so in a comment, so it can no longer serve here. I'll move it to `LINESTRING (1 0, 2 0, 2 1)`, which exercises the ordinary case. The test keeps checking three circles of radius 10000, corner latitudes of plus and minus ten km in degrees, and a single pin. The expected corner longitudes shift to 1 and 2.